Closing this WinUI form leaves it subscribed to the static ReferencePoolManager events. The pool then keeps the disposed form alive and keeps calling its handlers, which leaks memory and can throw errors. A disposed form should stop receiving reference pool notifications.

Right now Dispose(bool) only disposes components when disposing is true and then calls base.Dispose. The form subscribes to ReferencePoolManager's OnInsert, OnDelete, OnUpdate, OnChange and OnRefItemInsertError events, probably in its constructor or in the designer-initialization code; I should confirm where. Those events are static, so the manager holds a reference to the form for the life of the application. After the form closes, each pool change still calls ReferencePoolManager_OnInsert and the other handlers on a disposed control. That leaks the form and can fail when a handler touches disposed UI.

The fix is to unsubscribe all five handlers inside the disposing branch, after the components check. Each must use the same delegate type it was attached with: ReferencePoolItemHandler, ReferencePoolItemIDHandler or ReferencePoolHandler. Removing a handler that was never added does nothing, so this is harmless even if a subscription was skipped. Putting it in Dispose rather than in a Closing handler also covers forms that are disposed without being shown. A test should create and dispose the form, raise each pool event, and check that no handler runs and that the form can be garbage-collected.